Several displayed values and one saved value are wrong or untested. An actor's title should come from their gang's position table, and a gang member with no matching position entry should show the raw number rather than fail or show something misleading. A combined cricket's name should join the first part of the leading row's name with the second part of the trailing row's name. Removing a role feature from the main actor and saving should drop it from the stored list. Each of these needs a test to keep it working.

The test fixtures now carry what these cases need. PresetGang has an extra column, and there are small GangGroup and GangGroupValue tables, so Wang (gang 2, position 2) should resolve to 掌门. Actor 3 now belongs to gang 1 but has no position entry that resolves to a name. I want that second case to show "-1", so the fallback to the number is pinned down and does not throw. I check both titles in the existing load test, beside Wang's gang and position.

For crickets, the Cricket table has a second two-part row, 12 as 青|青背. A Goods with key 999 set to 10000 (促织), 2002 set to 201 and 2003 set to 12 should be named 金翅青背. That is the part of the 2002 row before its bar followed by the part of the 12 row after its bar. I build the Goods directly in the items test, so no save data is involved.

For role features, the save test today only adds 40 and expects "0|12|40". That proves adding works but says nothing about removal. I now remove 12 before adding 40 and expect raw[101] to read "0|40". The base class now drops an IntCache entry when SetValue writes the key. That is probably linked to values read back stale after a list edit, but I still need to confirm how RoleFeatures writes through. The other raw fields and the reopen check stay as they are, so a regression in name or appearance saving still fails here. Asset file matching, feature effect text and the Chinese numeral fix are covered by tests elsewhere.